In AR, after I lock the map in place once, locking it again puts it somewhere else. This happens whether I unlock and re-lock, or leave AR with the return button, re-enter it and lock. The map should come back to exactly the position and facing it had at the first lock. Otherwise players lose their placement every time they adjust or leave AR.

The symptom is that a second lock does not restore the anchor transform set by the first lock. The builder's parent is the anchor, and its position and forward vector change between the first lock and any later one. Both paths are affected: toggling the lock button off and on, and going through m_ARReturnButton, re-activating and locking. My guess is that each lock computes a fresh pose from the current hit result or camera. Nothing stores the pose from the first lock and reuses it. Leaving AR probably also clears whatever state the hit controller holds. I still need to check how ARHitController and the lock handler in ARUIController set the anchor before I decide where the saved pose lives. The pose has to survive unlock and AR exit. It probably should not survive leaving the app, because the existing test already expects that to unlock the map.

The fix I have in mind is to remember the first locked pose and reapply it on every later lock, rather than recompute it. The new test should pin down both paths in one session. It places a tile, activates AR and locks, then records anchor.position and anchor.forward. First it unlocks and re-locks. Then it returns, re-activates and locks. After each re-lock it asserts that IsLocked is true and that position and facing match the recorded values within two decimal places.